The software product details form does not show a product's authorization status, even though the product record stores one. Users must look elsewhere to see whether a product is authorized. Separately, software entries with empty (NULL) values, including a missing purchase date, can break or mis-populate the list grid. The form should show the stored status and handle NULL fields cleanly.

When the details load, the reader fills fields such as txtProductVersion and then moves to APM_LICENSE_AWARE. APM_AUTH_STATUS is never read. The shared query in the bus layer does not select it either, so I need to add it to that SELECT list as well as read it here. Because the column can be NULL, I only call SetAuthStatus when the value is not DBNull, converting it with Convert.ToInt32. I still need to confirm that SetAuthStatus maps each integer value to the right control state, and what the form shows when the status is NULL and the call is skipped.

The grid loop copies every column in as text and relies on the DataTable to convert it to the column type. A DBNull turns into an empty string through ToString, and a numeric or date column probably cannot parse that. I will assign DBNull.Value directly when the source is NULL. For SWL_PURCHASE_DATE I treat DBNull the same way as the "0" sentinel and show an empty string, so it never reaches the date-formatting branch. Tests should cover a row with a NULL numeric field, a NULL purchase date, a "0" purchase date, and products with and without an auth status.